The report that exports the invoice statistics sheet (opening balance, purchased, used count, used amount, voided and remaining) is the only place these six figures can be seen. Users want a 发票使用情况统计表 screen in the application where they pick a date range and read the same six figures without exporting to Excel. The screen and the exported sheet must always agree for the same range. Otherwise staff reconciling invoices will get two different answers and will not know which to trust. The definitions the sheet uses today should stay as they are.

Right now the export builds each of the six figures inline with its own query. The opening balance counts invoices with InDate before the start date and InvoiceState=0. Purchased counts InDate within the half-open range from start up to, but not including, the end date. Used counts every invoice with OutDate in the range, voids included. The used amount comes from GetLiuShuiJinE over the same OutDate range but excludes InvoiceState 3. Voided counts by NoDate in the range with state 3. Remaining counts every state-0 invoice and ignores the dates. These definitions are deliberate and subtle: voids go by NoDate rather than OutDate, and the count includes voids while the amount leaves them out.

The new screen needs exactly these numbers. The easy route would be to copy the six queries into the screen's Find handler. That invites drift, because the next person to adjust one definition will fix only one copy. Instead I want a single static routine. It takes the utility object and the start and end date strings and returns the six figures as strings in a fixed order. The export and the screen will both call it. The export then keeps writing the values into cells 4 to 9 of column 2 exactly as before. The six local variable names stay the same, so the rest of the export code does not change.

What a test should pin down is that the array order matches the rows. It goes opening, purchased, used, amount, voided, remaining. It also needs to check that for any range the export and the screen produce identical values. It should include an invoice issued before the range and voided inside it, and a record that falls exactly on the end date, which should be excluded. The new screen probably also has to be hooked into the main menu, which still needs a look.